Under Mono, tests that create a WinForms control on the test thread and then make a service call on that same thread hang forever. The control leaves a WinForms synchronization context on a thread that has no message loop. The suite should run to completion under Mono as well, on the net48 target too.

The UiHelp class reaches private members of controls and hosts them on a shown Form. Constructing any control on a test thread makes WinForms install its WindowsFormsSynchronizationContext on that thread. Continuations from a later service call then get posted to that context. The test thread runs no message loop, so under Mono those continuations never run and the call never returns. The fix has to take effect before any test makes its first control. Setting WindowsFormsSynchronizationContext.AutoInstall to false in a module initializer does that once for the whole test assembly, and no individual test or fixture setup has to remember it. Doing it inside each helper would miss controls that tests build directly.

net48 has no ModuleInitializerAttribute. The compiler only matches the attribute by name, so I declare an internal one in System.Runtime.CompilerServices inside this file. If another target defines it too, that probably still needs a look for conflicts. A test should show that a control created on a test thread, followed by a service call, finishes under Mono. It should also check that SynchronizationContext.Current is not the WinForms context.